When the blood battle first-visit help is closed, nothing tells the server that the player has seen it. The arena, boss and tower first-visit helps all report the visit when they close. The blood battle help should do the same, so that the visit is recorded consistently with the others.

Today BloodHelpUI's close handler only calls UIManager.Close(this). Its summary comment says BloodUI records the visit itself through user.firstJoin, so closing sends nothing. That makes the blood help the odd one out. Its siblings report the visit on close with user.isPop, and RpcIspop type 4 is what sets FIRST_JOIN_BLOOD. I'll make closing the help start new RpcIspop(4).GetRequestEnum() on Main.instance's coroutine runner, right after closing the UI. I'm using Main.instance rather than this component because the request must outlive the closed window. I'll also rewrite the class comment to match.

Whether BloodUI still sends user.firstJoin on its own needs a look, since two reports of the same visit would be redundant. A test should check that clicking btnClose both closes the modal and sends exactly one isPop request with type 4. Clicks on other objects should send nothing.